The method that prepares the data adapter for a caller's connection takes the cached insert, update and delete commands and points them at the caller's connection. Those cached commands then stay tied to that connection afterwards. Callers should get their own commands, and the cached ones should stay untouched.

Right now the method assigns the objects returned by GetInsertCommand, GetUpdateCommand and GetDeleteCommand straight onto dsCommand and then sets each one's Connection to conn. If those getters hand back cached instances, as the existing comment says, the cached commands themselves are changed. They keep pointing at the caller's connection and transaction once the call returns, which probably breaks later users of the cache or a later caller on a different connection. The simplest fix is to Clone each command before assigning it. The adapter then gets copies that can be moved to conn, and the cached objects keep their own connection. Clone should copy the parameters too, but I still need to confirm that for the provider in use.

The comment needs rewriting to say that copies are moved and the cached commands keep their own connection and no transaction. Whether the transaction is also set on these commands later in the method still needs a look. A test should call the method with one connection, then check that the cached commands' Connection is unchanged and that the adapter's commands use conn.